The Tesla tower stage can't be won with the Teslas it offers. Even with all of them built, too many jellies get through and the stage is lost. The General stage has a second problem: its tutorial names only the General, although Red, Red Blue and Blue towers are offered too. It also never explains that the General doesn't shoot. Both stages need to be playable and honest. A Tesla-only defence should win its stage, and the General stage's messages should list every tower it offers and say what the General does.

The tests drive real stages through commands like "drag IconTowerTesla TowerPlaceN" and read tutorial text through Message(). Nothing checks yet that a tower stage can be won using only the tower it offers. Other files are getting the balance fixes: Tesla firing values go up, the General's multipliers change, TowerStage waves of both colours grow more slowly, and GeneralData builds its messages from every entry in s.Towers, adding the General line when the first tower is the General. The test layer needs one scenario that pins down both parts.

The Tesla part builds Teslas on places 3, 4, 7, 8, 1 and 2. It checks each place's occupancy with a small helper, On(place), which looks for any Tower whose TowerPlaceName equals "TowerPlace" plus the number. It retries up to 40 times per place, collecting coins before each try, because money arrives as coins and a drag fails while the player can't afford a tower. The loop also stops once the end-game menu is visible. After waiting up to 120 for that menu, the test asserts CurrentLife > 5. Asserting on the menu alone won't do, since it appears on a loss as well, so remaining life is what tells a win from a loss.

The General part plays TowerStage_General and drags a Red icon onto TowerPlace3, which probably advances the tutorial. It then asserts two messages by exact text: the line explaining that the General doesn't shoot, followed after Next() by "Only General, Red, Red Blue and Blue towers here...". Checking the exact strings pins down both the comma and "and" joining of tower names and the order of the inserted line. The test ends with NoExceptions(), as the others do.